Navigation properties on our models pass a different filter format to the DTO lookup methods in each file. Here the Customer lookup uses a " TX.EntryID = " fragment. These lookups should all take one consistent form, so that every foreign-key navigation reliably loads the row it points to.

Today `CustomerCustomerFK` returns null when `CustomerFK` is null. Otherwise it calls `DTO.Customer_X` with the fragment " TX.EntryID = " plus the key, caches the first row in `_customer`, and returns it. Other models use their own forms for the same kind of lookup: " WHERE ...", "?Customer.EntryID=", query-string styles, and bare "BankNameID=". The fragment here relies on a `TX` alias, and whether `Customer_X` actually produces that alias still needs a look. That kind of hidden coupling is probably why results vary between models.

I'll pass a complete statement instead: "SELECT * FROM tbCustomer WHERE EntryID = " plus the key. It doesn't depend on how `_X` assembles its query or names its aliases. The same rewrite has to go into every model's navigation getters, and I still need to confirm that each `_X` method accepts a full statement.

The null check, the caching in `_customer`, and the `[0]` indexing stay as they are. A missing row therefore still fails rather than returning null.

A test should check two things. A set `CustomerFK` should resolve to the customer whose `EntryID` matches it. A null key should return null without running any lookup.